The feet-to-millimetre factor 304.8 is hard-coded as a bare literal across the geometry utilities, in probes, elevation conversions, 2D boundary projection and rectangle sizing. Replace these copies with one named, shared value. That makes the unit conversions readable, and keeps them consistent if the factor is ever adjusted.

In this spot, the face probe builds a line from point p to p plus the normalized normal scaled by 1524 and divided by 304.8, which gives 5 feet. When the end points coincide, as with a zero normal, CreateBound throws ArgumentsInconsistentException and the face is skipped. The divisor is the same millimetres-per-foot literal that appears elsewhere: elevation conversion to metres, range bounds, rounded rectangle widths and heights, point-to-line distance, and Pt2D boundary projection. I am routing all of these through a single MathUtil.LinearScale constant, including the Minimum definition.

The value has to stay exactly 304.8. If it is a const, every expression stays bit-identical. The probe length must remain 5 units, and the banker's-rounding results must not move. I still need to search the project for any stray 304.8 literals. A test should check that a 10 ft edge still gives 3048 mm, that 10 ft still gives 3.048 m, and that the probe still has length 5.